The line component stores the target point as a viewport coordinate, but the field holding it is called toPositionOriginal. That name reads as an untouched world position, which misleads anyone reading the Update logic that converts it back. Rename it so it plainly says it holds a viewport-space position. Line behaviour must stay the same.

AnimateMoveTowards converts the world-space toPosition with Camera.main.WorldToViewportPoint and stores the result in toPositionOriginal. Each frame while isBusy is set, Update turns that value back into world space with ViewportToWorldPoint and uses it as the line's second point. The word "Original" makes the field look like it holds the raw world toPosition, so a reader could easily assume the viewport round-trip is a bug. I'm renaming it toViewportPosition so the name says which space it lives in. I'm leaving the conversion alone because keeping the endpoint in viewport space looks deliberate: the endpoint stays fixed on screen while the camera moves.

The field is private, so only the assignment in AnimateMoveTowards and the read in Update need the new name, and no callers are affected. This matches the naming cleanup in the related files. There is no behaviour to test. A compile, plus a quick check that lines still reach their targets while the camera moves, is enough.